In the test helper of Quest.Schema.Common.Interfaces.Tests that registers the MSSQL services and builds snapshots, the snapshot factory quietly defaults its platform while also taking the snapshot bytes as trailing arguments. A test can pass what it means as data and have it read as the platform instead. I want every caller to state the platform outright. I also want the helper's comments to describe the parts tests lean on, chiefly how a connection is saved and how a source gets its friendly name, so the sources tests that depend on them read plainly.

Today `NewSnapshot` takes a description, then `ProviderPlatforms platform = ProviderPlatforms.MSSQL`, then `params byte[] data`. It builds an `OptionsStorage` for the snapshot header group, sets the description option and wraps the bytes in a `SchemaSnapshot`. The trouble is that an optional enum sits directly before a params array. In C# the literal 0 converts implicitly to any enum. So a call that starts its data with a zero byte, such as `NewSnapshot("x", 0, 1)`, binds the 0 to `platform` and keeps only the rest as data. Nothing fails at compile time; the snapshot just carries different bytes than the test meant.

I could reorder the parameters, or keep the default and add an overload. Both leave a quiet path in place. Making `platform` required is the smallest change that forces every call to spell it out. The new sources tests already pass `Mssql` explicitly, as in `NewSnapshot("nightly", Mssql, 1, 2)`. Other callers of the old two-argument form would stop compiling and need the platform added. I still need to look at what else in the test project calls it.

I'm also cleaning up the comments. The doc on the empty `Initialize` only said it runs the static constructor, and that is plain from the class. The note on `Conn` called it a live connection known by its name, which its one-line constructor already says. What really needs explaining is `MssqlSourceInfoService`. It writes a connection as just its `FriendlyName`, reads it back as a new `Conn`, and names a source from options as the source type, a colon, then the header description value. Tests that check friendly names depend on that exact form, so the comment goes there. While I'm at it I'll turn the one-line members into expression bodies and compact `RegisterIfMissing`, whose behaviour stays the same: it looks the service up and registers the one given only when the lookup throws `ApplicationException`.

A test should show that a snapshot made with explicit data keeps every byte, including a leading zero, across a save and reload. Another test should check that a source built from options gets the friendly name type, a colon, then the description.